When removing channels from the sequence editor and the show file can't be written (for example because a directory now sits at its path), the user needs to see a clear error that names the file. Add a regression test that pins this behaviour down.

The existing tests in this class drive removal through the menu handler and check the resulting show XML. None covers a save that fails. To force a write failure in a portable way, I open a show, delete the file, and create a directory at the same path. Any attempt to write the show file then fails, while the program still holds the path. This is simpler than locking the file and behaves the same across platforms.

The dialog hook, UiThread.OnDialog set to CheckAll, confirms the removal prompt, so the flow reaches the save step. I expect two messages at the end. The second-to-last should start with "An error occurred while saving a backup copy". The last should include the show path, so the user knows which file failed. Whether the code really emits these two messages in that order still needs checking against the removal and save code. The test closes the tab afterwards.